Several boolean and int fields in the tutorial script and the player UI script have vague names such as `check`, `des` and `checklist`. They say nothing about what they track. Anyone reading the slow-mode toggle, the one-time tank spawn or the delayed game-over pause has to trace every use to learn their meaning. The fields should have descriptive names, and behaviour must stay exactly the same.

In `TutorialExplnae`, `check` starts at 1. In case 2 it flips sign on each press of `JoystickButton10`, and `pushtime` only grows while it is -1, so it is really a slow-mode toggle state. `des` starts false in setup. Later it guards a block that instantiates `tankA` and `tankB` once and then sets it true, so it marks that the initial tanks have been sent. In `PlayerUI`, `checklist` becomes true 3.5 seconds into a coroutine, and once set, `Time.timeScale` is forced to 0. It marks that the game-over state is now being shown. I'll rename these to `slowToggle`, `tanksSent` and `gameOverShown`. I'll keep the types and values as they are, including the int-with-sign-flip toggle. Turning it into a bool would be cleaner, but that is a behaviour-adjacent rewrite and I want a pure rename.

All three are private or default-access fields, so inspector serialization shouldn't be affected. I should still search the project for any other uses by name before renaming. A test only needs to confirm unchanged behaviour: the toggle still gates `pushtime`, the tanks spawn once, and the pause still takes effect after the delay.